The digital inputs monitor in the pump drive OCX no longer builds against the current DTM libraries. Several names it relies on have changed or moved: the module type used to find drive subdevices, the register that holds the digital inputs, the kernel state that means a live device connection, and the plain Label type, which now clashes with a localization type. The monitor should compile again and keep working as before, finding all drives, uploading their digital inputs and polling only while the device is online.

Right now the monitor collects subdevices through GetAllSubDeviceForModuleType with ModuleType.PumpDrive. For each drive it asks the manager for the DIGITALINPUTSANDDIGITALOUTPUTS register, passing driveInfo.NSubDev as it is. Upload only runs when mKernel.State equals DTMState.Connected. None of these line up with the libraries any more. Other code in the DRASATOR.PumpDriveLib.Parameter namespace is moving to DeviceFamily.PumpDrive and to the PumpDriveHMI and PumpDriveAdvancedHMI device type ids, and the same rename probably reaches ModuleType, so the drive module type is now ModuleType.Drive. The kernel state for a live device is DTMState.Online, and the register is Registers.DigitalInputs. GetParameter appears to take a uint subdevice number, so NSubDev needs an explicit cast. The bare Label field turns ambiguous wherever Ixmetia.Common.Localization.Label comes into scope, which the new test builder and the parameter manager now alias. Writing out System.Windows.Forms.Label is the smallest fix and leaves every other using alone.

I'm mapping names one to one and leaving the logic as it is. mUploadParamList keeps the same order as mDriveSubdevices, so list position i still maps to grid column i + 1. The guard on mUploadUUid stays untouched. The settings control next to this one needs the same two fixes, its Label field and its Connected to Online check on WriteRegister, so I'll make both together. I should check whether Registers.DigitalInputs still covers the same bits the grid expects, because the old name bundled inputs and outputs.

Tests should confirm that upload is skipped unless the state is Online. They should also confirm that the parameter list still lines up with the subdevice order.